The row-selection helper for data grids works, but several local variables have meaningless names such as `num`, `num2`, `num3`, `flag` and `addToSelection2`. This makes the shift-click, Ctrl+Shift-click, arrow-key and drag-extension logic hard to read, and review of selection bugs slower than it should be. Give these locals names that say what each one holds: the row clicked, the anchor row, the row being moved to, whether the move is downward, and so on. Selection behaviour must stay exactly the same. This is a readability cleanup only.

The helper has three places where the local names hide the intent. In the mouse-down path, `addToSelection2` holds whether Ctrl is down, and `num` is the clicked row index used as the end of a Shift range. In the Up/Down key path, `num` is the Shift anchor, taken from `cursorUpDownStartRowIndex` or falling back to the current row; `num2` is the row the cursor moves to; `num3` and `flag` are the current row and "moving down". In the drag-extension code, `num`, `num2` and `num3` are the first row to add and the loop counter when the range grows up or down. None of the names carries any meaning, and the trailing `2` on `addToSelection2` is unclear, because no other `addToSelection` exists in that scope.

I keep this strictly to renames. I could also tidy things the code suggests, such as the redundant `fromIndex = toIndex` followed by a reassignment, the `(!moveDown) ? (-1) : 1` ternary, or the double call with `addToSelection` passed as both `add` and `removeIfSelected`. But each of those touches expressions, and mixing them in makes it harder to confirm that behaviour is unchanged. A rename-only pass can be checked by eye.

The names I pick follow each variable's role. `addToSelection` for the Ctrl state. `toIndex` pairs with the existing `fromIndex` in the Shift-click range. `anchorRowIndex` is the anchor, and it is still written back to `cursorUpDownStartRowIndex` at the end. `newRowIndex` is the destination row, `currentRowIndex` is the current row, and `moveDown` is the direction flag. In the drag code I use `firstRowToAdd` in both branches and `j` as the counter in the downward loop too. In the downward branch, "first" means first in iteration order, which walks backwards, so the name still fits.

Scoping needs a look. `firstRowToAdd` and `j` each appear in two branches. The existing code already declares `index` in both branches, so they are separate blocks and the same names should compile. I still need to check that no `j` or `firstRowToAdd` sits in an enclosing scope. The lambda in the Ctrl+Shift predicate captures `fromIndex`, and that name does not change. The key path's lambda uses only its own parameter `i`, which is also kept.

Edge cases have to come through untouched. A move past the first or last row still selects nothing, still marks the key handled, and still keeps the anchor. That works because `cursorUpDownStartRowIndex` is assigned after the bounds check whatever the outcome, and this stays so. Without Shift the anchor stays -1, so the single-row branch runs and the stored anchor resets. Ctrl+Up jumps to 0 and Ctrl+Down to the last row, as before. In the drag code, the loop bound is still `index`, inclusive, in both directions.

Since behaviour should be identical, tests should guard against an accidental swap during the rename. Useful cases: Shift-click selects from the current row to the clicked row. Ctrl+Shift-click only flips rows whose state differs from the anchor and leaves the anchor as it is. Shift+Down twice from a row selects the three-row span from the original anchor. Shift+Down on the last row changes nothing, and the anchor is kept for the next Shift move. Ctrl+Down moves to the last row. Dragging up and down from a start row adds the rows in between in both directions. If these pass before and after, the rename is sound.